Deep-cloning a document model fails in two cases. A list or dictionary that holds a null entry makes the clone throw. In some cases the cloned object's list is the very collection being copied from, and cloning then breaks. Null entries should be carried over as null, and every clone should get its own list so the original stays untouched.

The clone routine reads each collection member of newObject through methodInfo[i].GetValue. It then walks items and replaces every ICloneable entry in list by position, relying on the ArrayList.Clone comment for matching indices. Two things go wrong. First, item.GetType() and item.Value.GetType() are called without a null check, so a null element or null dictionary value throws, as the existing comment admits. Second, when list is the same instance as items, writing list[j] during the foreach over items changes the collection being enumerated, which probably makes the enumerator throw. Even if it does not, the clone's list ends up shared with whatever items came from.

I check ReferenceEquals(list, items). When they match, I create a fresh list of the same runtime type with Activator.CreateInstance, copy the items into it, and set it back on newObject before replacing entries. I prefer this to bailing out, because the clone still needs its own list. It assumes the list type has a parameterless constructor, which still needs a look for the concrete types used here. Nulls and non-cloneable values keep the shallow reference in both the list and dictionary branches. A test should clone an object whose list holds a null, a cloneable item and a plain item, plus a dictionary with a null value. It should check that nothing throws, that cloneable entries are new instances, that nulls stay null, and that the original collections are unchanged.